When a display zone is saved, its visible-element count takes in hidden boxes and graphs. Those are never written as objects in the zone, so the count disagrees with the objects it actually holds. The count should match the written objects exactly.

Building a KP_Zone, the code sets NbVisibleElements to contentBoxes.Count, which counts every box passed in. A comment next to it already admits that hidden boxes and graphs are counted even though they are not written as objects in the zone. So a zone holding one shown text box, one hidden text box and a graph reports three visible elements but holds one object. Whatever reads the zone probably relies on that number matching its object list.

The simplest fix is to count only boxes that are visible and not graphs. That mirrors the filter that decides which boxes become objects, assuming that filter is exactly IsVisible and not IsGraph, which I still need to check in the loop that writes them. A count taken after the objects are written would stay in step automatically, but the count is set before the objects exist, so matching the same predicate is less disruptive. The test should save exactly that three-box mix through SaveToModel and assert a single zone with one object and NbVisibleElements equal to 1.